In the scenery element parsers, some locals have opaque names like `temp`, which make the byte-layout code hard to follow. The request is to rename them to say what they hold. Parsing behaviour must stay exactly the same, so later readers can check offsets and bit fields against the format with confidence.

Here the parser reads the ident from bytes 0 to 3. It then reads a single uint from offset 4 into a local called `temp`. That word packs two fields: the region in bits 0 to 10 and the airport ident in bits 11 to 31, and both are pulled out with `BitMath.Unpack`. The comments already explain the packing, but the name `temp` says nothing about it. I'll rename it to `packedRegionAirport`, so each Unpack call reads as taking a field out of the packed region/airport word.

I'm keeping the single read followed by two unpacks rather than reading the word twice or adding a helper. That way only the name changes and nothing else does. The same cleanup is happening in the transition parser, where `i2` becomes `pos` and `index1` becomes `legIndex`. This is a pure rename, so any existing tests on region and airport ident decoding should still pass unchanged. A test would pin the 0–10 and 11–31 bit boundaries.